Clearing an alarm on the 100G transponder object (setting it to 0) can throw instead of saving its history row. Each setter checks only the readings of its own port before recording, yet the history snapshot reads values from both ports. So a port 1 alarm throws when port 2 readings are still null, and a port 2 alarm throws when port 1 readings are missing. The second-port MTV alarm checks port 1 fields several times over. An alarm cleared early in a poll should never crash. It should record history only once every reading the snapshot uses is present.

Each alarm setter in this class saves a history row through ComFun.RecordHistroyTransponder_100G whenever the new value is 0, even if the alarm was already active. The Value_ getters the call reads throw when the field behind them is null. To avoid that, each setter wraps the call in a null check. The comment at the top says readings must be set before the alarm flags in each poll. The trouble is that the checks do not match what the call reads. The port 1 alarms check only PowerIn1, PowerOut1, W1_max, MTV1, M1 and C1 (one of them also checks W1_min). The port 2 alarms check only the four PowerIn2x, the four PowerOut2x, W2_max, W2_min, MTV2 and C2. Value_MTVAlm2 repeats PowerIn1 and PowerOut1 four times each and never looks at a port 2 field.

The call passes Value_PowerIn1 and Value_PowerIn21 through Value_PowerIn23 together, and the existing comments say it also reads values such as Value_M1. A port 1 alarm cleared before the port 2 readings arrive therefore passes its check and then throws inside the call. The same happens in the other direction for the port 2 alarms. The cause is simply an incomplete guard. The order of the readings within a poll is not the issue.

I considered making the getters tolerate null, or having the history function take nullable values. Either would change what every other caller of those getters sees, and would let a history row be written with made-up zeros. That is worse than skipping the row. I also considered pulling the condition into one shared helper. I am keeping the inline style the setters already use, and widening each condition to the set of readings the snapshot reads. The port 1 setters gain the eight port 2 power fields plus MTV2 and C2. The port 2 setters gain PowerIn1, PowerOut1, MTV1, M1 and C1. In Value_MTVAlm2, the repeated PowerIn1 and PowerOut1 terms become PowerIn1 plus PowerIn21 to PowerIn24, and PowerOut1 plus PowerOut21 to PowerOut24, with MTV2 and C2 added. Each setter keeps its own threshold requirements (W1_max, W1_min, W2_max, W2_min) unchanged. I am not adding the other port's thresholds, because the existing checks already treat them as per-alarm concerns.

One edge case is a device without a second optical port. If the port 2 fields never get filled there, a port 1 alarm clearing now skips the history row instead of recording it. But the snapshot already reads Value_PowerIn21 unconditionally, so today that same path throws. Skipping is no loss over the current behaviour. How port 2 fields are populated on such devices probably deserves a separate look. An alarm raised to a nonzero value is unaffected, because the check runs only when value is 0.

The comments need updating as well. The top comment should say all the readings the snapshot checks, not just port 1. The inline comment in the first port 2 setter now describes the combined check. The summary on Value_MTVAlm2 should stop saying the snapshot check uses only port 1 fields. It should keep mentioning that the name lookup uses Name1 and that the check requires W1_max. No other file needs to change.

A test should set only the port 1 readings, clear a port 1 alarm, and confirm that nothing throws and no history row is saved. A second case should set only the port 2 readings and do the same for a port 2 alarm and for Value_MTVAlm2. With every reading present, each setter should record exactly one row when cleared, including when the alarm was already 0.